The guild guardian facility tables and their experience tables never get loaded from the data bundle at startup. Anything in the game that relies on guardian facility information has nothing to read. Both tables should load with the other guild data when global resources initialise.

Right now the bundle loading sequence reads GuildGuardianData and then goes straight on to GuildRoomFarmLevelUpData. Nothing ever fetches the guardian facility tables from the zip, so the matching fields on GlobalResources.GLOBAL_RESOURCES are never filled. I am adding two loaders to the partial GlobalResourceLoader class. They follow the existing pattern: construct the data object, call create on the bytes, return false on failure, and assign it to the global resource. In the bundle loading sequence, I call them right after the guardian data, using BundleResourceLoadBin with the same 'G'-prefixed naming the neighbouring guild entries use. I keep the call sites consistent with the surrounding lines rather than adding special handling.

The new data classes and the GlobalResources fields probably also need to exist. Like the other entries, the return value is ignored at the call site, so a bad table fails quietly. A test should confirm that both globals are non-null after loading a bundle that contains those tables.